In `Utils.GetLvlString`, the local that holds the formatted level has the generic name `text`. That makes the method harder to read next to the `bAddSpace` padding step. It should have a descriptive name, and what the method returns must not change for any level or flag combination.

Right now `GetLvlString` declares a local `text`. When `nLevel` is above `DianFengLevel`, it stores the amount over that threshold, with `DianFeng` in front if `bIsNeedPrefix` is set. Otherwise it stores `nLevel.ToString()`. It then returns that value, padded with one space on each side when `bAddSpace` is true. The name `text` says nothing about what the value is. Renaming it to `levelText` makes the branches and the final padding line read clearly. I'm keeping the if/else shape as it is rather than folding it into one nested conditional, because that would mix a structural change into what should be a pure rename.

The local is declared and used only inside this method, so nothing else needs to change. The rename has to cover all five places it appears, or the build will break. Output stays the same. Existing checks still hold: a level at exactly `DianFengLevel` goes down the plain branch, a level above it with and without the prefix gets the offset form, and `bAddSpace` pads in both cases.